The main screen's top menu does nothing when clicked. Log in, Log out, the program editor, history, settings, maintenance, remote access, PLC communication, the on-screen keyboard and Info are all dead items. Operators and technicians cannot reach those screens from the place they expect to find them. Each item should do what its label says, and the restricted ones should check the logged-in user's access level first. The settings item should bring up the configuration screen together with the four I/O map screens. Remote access should warn anyone at the machine that it is being commanded remotely.

Right now the partial FRM_Home class only handles the panel buttons, such as BTN_Sai_ARP closing PNEL_ARP. The TOOL_ menu items exist on the form, but nothing is attached to their Click events, so every one of them is inert. The fix is mostly wiring. I need one Handles-bound Click sub per item that calls into the modules already in place: C_Log, C_E_Digitais and its siblings, C_Configura, Manutencao, C_Teclado and PLC_Virtual.

For the restricted items I gate on C_Log.FValida_Usuario with the access code each screen belongs to, and exit early when the check fails. Those codes are 12 or 13 for the editor (programmer or loading), 15 for history, 14 for settings, Manutencao.Acesso for maintenance and 29 for remote access. I pass False as the second argument, probably to keep the check from asking for a login on the spot. That second argument still deserves a look. The editor accepts either access level and opens the same window, because FRM_Programar decides for itself whether editing is enabled. That keeps the permission detail in one place instead of splitting it between the menu and the form.

The forms are default instances, so I call Show, then set WindowState to Normal, then call BringToFront. The second click then restores a minimized window instead of leaving it hidden behind the main screen. Settings opens the four I/O map screens first and the configuration screen last, so that the configuration screen sits on top. Log out only calls C_Log.SLogOut. The periodic login refresh is what clears the user from the title and closes the settings and maintenance screens, so the menu should not duplicate that work.

Remote access shows PNEL_Acesso_Remoto and brings it to the front. Its own OK button hides it again. The PLC communication item only resets PLC_Virtual.Perguntou_Com_PLC to False. With the link off, the scan then asks again whether to connect, and answering Yes sets Boole_50. That is simpler than opening a separate prompt from the menu, and it keeps one code path for connecting. The keyboard and Info items need no access check.

The editor's own menu in FRM_Programar also needs its handlers, otherwise opening it from here leads to another dead menu. A test should drive the menu as an operator would. It should use the form's default instance with the scan timers stopped and log in as a user who has access. It should then click each item and assert the expected form is open, including all five settings screens, and that the remote panel is visible. It should also check that the PLC question flag is cleared. Finally it should check that logging out closes the settings and maintenance screens, and it should clean up any test batches and restore the login state afterwards.